The circular layouter exposes its exterior edge settings through a public property whose type is an unreadable name, Ihqn. Its accessors have equally opaque names such as MY0E and lY0b. Users configuring exterior edge routing cannot tell what they are working with. The type and its preferred-angle, curve-length, circle-distance and smoothness accessors should have descriptive names.

Right now CircularLayouter keeps a field of type Ihqn and creates it in its constructor. It hands that object out through the public virtual property ExteriorEdgeDescriptor. The class holds an enabled flag, preferredAngle, preferredCurveLength, circleDistance and smoothness. Its getters and setters carry meaningless names. The setters validate input: the angle must be between 0.0 and 45.0, curve length and distance must not be negative, and smoothness must be between 0.0 and 1.0. I rename the class to ExteriorEdgeDescriptor so that the type matches the property it sits behind. I rename each accessor pair to Get/Set plus the setting name, for example GetPreferredAngle and SetSmoothness. I leave the validation logic as it is.

Since the type is used outside this file, the router class WqxA and its nested zqxm also need updating. Their fields, constructor parameters and every call to the old accessors should change. Other callers probably exist too, so a project-wide search for Ihqn and the old method names is needed. The property and the type now share a name, which C# accepts. A test should check that the property returns the renamed type and that the setters still reject out-of-range values.